The drawing helpers on `VSAnimation` (and the music helpers on `VSAudio`) still use the old "Veta" prefix. The rest of the project is moving to the new "Norrilia" naming, so these calls are now inconsistent. The clothing body screen in the labs menu still calls `VetaAnimation` and `VetaAnimationSolo` throughout its `OnPostRender`. Every caller should use the renamed `NorriliaAnimation` and `NorriliaAnimationSolo` entry points so the project builds under one naming scheme. What the screen draws, and where, must stay exactly as it is today.

Right now `OnPostRender` in `ValvavansLabsClothingBody` draws everything through `VSAnimation.instance.VetaAnimation` and `VetaAnimationSolo`. First come four header sprites (ids 304, 462, 30 and 302) at fixed positions, depths 0 to 3, in slots 1, 2, 3 and 5. Then, for each body item, it draws a card. An unowned card gets the frame 307 and the price tag 62. Otherwise the card gets 390, and 390 is also used when `_grisage[i]` is 2. The currently equipped body gets an extra 391 overlay and the 311 marker. The character preview goes through `VetaAnimationSolo`, which takes one more trailing `z` argument. Alpha for the cards comes from `255/_grisage[i]` converted to a byte. Slots are keyed on the item id `a` (50+a, 150+a, 100+a, 250+a), as the existing comment explains.

The need is purely a naming one. The animation and audio helper methods are being renamed from the "Veta" prefix to "Norrilia". Every call site has to follow, or the build breaks. This file has ten `VetaAnimation` calls and one `VetaAnimationSolo` call, and all of them need the new names.

I could keep the old names as thin forwarding wrappers on `VSAnimation` and leave callers alone. That would leave two names for the same operation and keep the inconsistency alive. The sibling screens, `ValvavansLabsClothingFx`, `ValvavansLabs` and the `GamePlay` partials, are being moved over in the same pass anyway. So a straight rename at every call site is cleaner than an alias layer. It also means the compiler will flag any caller I miss, which a wrapper would hide.

The main thing to get right is that nothing except the method name changes. Each call keeps its argument list exactly as it is: sprite id, x and y expressions including `_menuScrolling` and `VSAnimation.instance.Apparition[_apparition]`, depth, the two flip flags, the alpha conversion, the trailing 0, the slot number, and the `AssetsPipeline.instance.animInfo` and `sprites` references. The Solo variant also keeps its `z` parameter in last position. The slot arithmetic matters especially, because items must keep their own slots regardless of position. A slip there would make cards steal each other's slots. The `-31f, -3f` float literals on the first header call stay as they are too.

Beyond this file, the other screens need the same treatment, and so do the audio calls in `ValvavansLabs` (`LoadMusic`, `VolumeMusic`, `PlayMusic`). In `GamePlay`, the `LordaTorCurrentHead` and `LordaTorCurrentTheme` fields are also moving to the `GameLabs` naming, so those reads need updating alongside. The method definitions themselves in `VSAnimation` and `VSAudio` presumably get renamed in the same pass. I still need to check that, along with any other callers elsewhere in the project. A project-wide search for the "Veta" prefix after the edit should come back empty.

As for verification, the first check is simply that the project compiles with no remaining references to the old names. Beyond that, a check on this screen should pin down that the same sprites appear in the same positions, depths and slots for all three cases: an unowned item, an owned item, and the equipped one. It should also confirm that the preview sprite still picks 312 or 313 as before. Comparing a rendered frame of the labs body menu against the current output would confirm the rename carried no behavioural change.